Calls to GetResourceString throughout the query-building code are wrapped in explicit (string) casts. The SQL fragments, column names, type codes and format strings are all plain text, so the casts are noise that makes the long concatenations hard to read and review. Callers should get a string from the lookup directly and use it without casting. Every generated query, column lookup and type comparison must behave exactly as it does today.

In this file, three query builders fill a string array with resource fragments and the escaped ym value, and two of them also add args. Each resource fragment is written as (string)GetResourceString(n). The array then goes through ConcatArray, and the result is cast to string and passed to QueryTable2, whose result is cast to DataSet. The same (string) pattern appears in other files too: DataRow indexers, string.Format, LastIndexOf, CalculatePageCount arguments, and equality tests against typeValue. Wherever I drop a cast, the code depends on GetResourceString being typed to return string. I need to confirm that against the helper's declaration before anything else.

That dependency is the risky part. If the lookup still returned object, most call sites would simply fail to compile: string[] initialisers, DataRow indexers and the format argument to string.Format. The comparisons like typeValue == GetResourceString(126942) are different. With an object-typed result they would compile, with only a warning, as reference comparisons and probably stop matching. So the string return type must hold before those casts go. Call sites that store the result in an object variable, such as the separator, keep working either way.

I'm leaving the casts on ConcatArray and QueryTable2 in place. Those helpers are a separate question, and changing them would widen the change beyond the resource lookup. Other files that use the same pattern are cleaned the same way. A test should check that each builder here still produces the same SQL text for a given sb_ym and args. It should also check that the paging path still treats the three always-paged type codes as matches when their count is 0.